The loop that refreshes the watched-video count on each grid cell finds the same Footer/Video child twice per cell. I want that lookup done once per cell. The visible result must stay the same: only active video footers are updated, and the total after the "/" is kept.

Right now, for each cell, the loop calls Find("Footer").Find("Video") once to test activeSelf. If the footer is active, it calls the same chain again to assign videoFooter. Then it rewrites the VideoCount text as watchedVideoCount plus the part of the old string from the "/" onward. The repeated Find chain is wasted work on every active cell and makes the line hard to read. I'll assign videoFooter first and test videoFooter.activeSelf. I'm reusing the variable the loop already writes to rather than adding a new local.

One difference comes from this: videoFooter will now hold every cell's footer, active or not. Before, it only ever held an active one. I need to check whether anything reads videoFooter after the loop. If something does, a per-iteration local is the safer choice. A missing Footer or Video child still throws, as it does now. A test should check three things: active footers get the new count, the text from "/" onward is unchanged, and inactive footers keep their old text.